When the skill test scene is booted with `--scene SkillTestScene`, the only check is that it loads. No one can pick a hero asset, spawn a skill, or see its effects and callbacks fire. The scene should boot with its buttons on and spawn a single unit of the chosen asset, so that the skill path can be driven and checked end to end.

The host's setup for booted scenes already configures certain components, such as the FX character tool and the boss-revive test. For SkillTestScene it does nothing. The scene's private _enableGUI therefore keeps whatever default it has, probably off, so the "Select New Asset" and "Spawn Skill" buttons probably never draw. _numberToSpawn is also left at its default, which may give several instances. Spawn Skill reads _instances[0], and the scenes test wants exactly one instance before it clicks.

Both fields are private, and the scene belongs to the game and is not host code. I'd rather not add public setters to it only for this, so I set the fields through reflection, with instance and non-public binding flags, the same way the test reads _assetNames and _targetUnit. The catch is that a renamed field would fail at runtime, not at compile time. The test should pick the first asset, wait for one instance that has a MobileUnitSkillEffectPlayer, click Spawn Skill, and then expect both callback logs and two playing particle systems on the target.